The ball game UI script is hard to read in a few places, and one name is actively misleading. In `TimesUpdate`, the count shown to the player and checked against the five-step warning is `TotalTimes - Times`, which is the steps remaining, yet the local is called `usedTimes`. The guide mask colour local is named `BallColor`, there is a redundant double cast in the game-over handler, and there is a stray double semicolon. I want clearer names and tidier code with no change in behaviour, so that future edits to the step counter don't misread what it holds.

`TimesUpdate` computes `BallGameManager.DataPool.TotalTimes - BallGameManager.DataPool.Times` and uses it everywhere. It writes it into `m_TimesFiveStep` and `m_Times`. It switches to the five-step view when it equals 5 and auto-save is off. It re-enables the normal view when auto-save is on and it is above zero. It uses `> 5` and `== 0` for the final branches. Subtracting `Times` from `TotalTimes` and warning at 5 ("5步自动显示最后一步提示") only makes sense if the value counts steps left. The name `usedTimes` says the opposite, which is the real hazard: someone could "fix" a comparison to match the name and break the warning. I'll rename it to `remainTimes` and keep every comparison exactly as it is: `== 5`, `> 0`, `> 5`, `== 0`.

The other items in this file are smaller. In the setup code, the local holding the `SpriteRenderer` colour of `GuideBgMask` is called `BallColor`. It has nothing to do with a ball, and the PascalCase looks like a type. I'll call it `guideBgMaskColor`. The alpha stays 0.48f, and the colour is still written back to the same renderer. `OnTimeTweenScaleFinished` has a `GetComponent<TweenScale>();;` that just needs the extra semicolon dropped.

The one spot that deserves care is the game-over handler, `(BallGameStatus)((int)args[0])`. `args` is `object[]`, so the inner cast is an unbox to `int` followed by an enum conversion. Replacing it with `(BallGameStatus)args[0]` unboxes straight to the enum. The runtime accepts unboxing a boxed enum or a boxed value of its underlying type interchangeably, so this is equivalent as long as `BallGameStatus` has an `int` underlying type. That is probably the case, but I still need to confirm the enum's declaration and what the event sender actually boxes into `args[0]`. If it ever boxes a different integral type, both forms would throw, so nothing gets worse. The null-guard before `StartCoroutine(WaitingResult(result))` stays untouched.

I'm doing the same local-naming pass in the related ball-game files so the style is consistent. The fire block's `TempCollider` becomes `nearBalls`. The numbered switch locals like `general1` and `type4` in the conversion code lose their suffixes. The single-letter `l` in the guide ball check becomes `ballNameList`. A couple of trivial temporaries get returned directly. Because C# switch sections share one scope, the new names must not collide across cases. `colorBall` rather than `color` avoids clashing with anything colour-related nearby. All of these are pure renames with no logic touched.

Since nothing should behave differently, a test should pin the existing behaviour rather than anything new. With `TotalTimes - Times` at 6, 5, 1 and 0, the text fields and view toggles in `TimesUpdate` should come out as before, including the auto-save branch. The game-over event should still start `WaitingResult` with the same status for each `BallGameStatus` value the sender produces. The guide mask should still end up at alpha 0.48.